When a lever's leave trigger turns off gravity on a prop's rigidbody, the body keeps the velocity it already had and keeps moving. After deactivation a stone should stay exactly where it is. It should also start at its resting position and fall only once gravity is enabled again. Props that keep sliding after being switched off look broken.

In the lever test, TriggerLeaveAnimation is set to "up", and after one frame stoneBody.useGravity is false. But nothing checks the body's momentum. Turning gravity off on a Rigidbody leaves its current velocity alone, so the stone probably keeps drifting. The fix is to zero the velocity at the same place gravity is switched off. Making the body kinematic would also stop it, but the test expects useGravity to toggle. A kinematic body would also change how Visit(5) lets the stone fall, so clearing velocity is the smaller change. The component that handles the gravity toggle still needs a look to find the exact spot.

The test should pin down three things. Right after the leave trigger, stoneBody.velocity equals Vector3.zero. At Visit(0) the stone is still at the origin. After Visit(5) re-enables gravity, stone.transform.position.y is below zero. The last check proves that zeroing the velocity does not stop later falling.